Callers that want to write a user log entry currently have to go through a constructor with a long positional argument list, passing the time, a null for an unused slot, and the optional text and old/new values. They want to give just the session, object, types and user id, name only the extras they need, and have the current time filled in.

I already see a fuller UserLogInserter constructor. It takes the session, a DateTime, the object id, the object and operation types, the text, a parameter that these callers always pass as null, the user id, and the old and new string values. Every caller has to spell all of that out in order. So a call site that only knows the user id still has to supply DateTime.Now and a run of nulls. That is noisy, and it is easy to slip an argument into the wrong position. I add an overload that takes session, objectId, uLogObjType, uLogOpType and uLogUserId, with uLogText, uLogOldStringValue and uLogNewStringValue defaulting to null. It chains to the full constructor with DateTime.Now and null for the unused slot, so all the existing logic stays in one place.

Since uLogUserId sits before the defaults, callers can pass it positionally and name the rest. I should check that no existing call resolves ambiguously against the other constructors, especially one with a short where a DateTime or string is expected. Callers then need updating to the shorter form. A test should confirm that the user id, object id, types and optional strings reach _userId and the other fields, that the time is stamped close to now, and that omitted strings end up null.